The nest resupply routine keeps the number of animals to add in a one-letter local, `n`. That name is reused across the cap, the early return, generation, the count update and the used-time calculation, so a reader cannot tell at a glance what it means. Give it a descriptive name so the refill logic reads clearly. Behaviour must stay exactly the same.

The routine turns the saved `_nest.deltaTime` into days. It divides by `NestConfig.generateRate` and scales by `DifficultyService.GetResourceRegrowthSpeedScale()`, then floors the result to get how many animals are owed. That number is capped at `maxCount - _nest.count`, and the routine returns early if the result is zero or less. Otherwise it calls `GenerateAnimal`, raises `_nest.count`, and checks whether the nest is now full. If it is not full, it subtracts the time those animals consumed from `deltaTime`. The trouble is that `n` carries all of this meaning without saying it. The Chinese comment next to it ("number of animals to supply") and the English example comment above it are the only hints.

I'll rename it to `supplyCount`, which sits naturally next to the existing `maxSupplyCount`. I'm not adding a separate variable for the capped value. The reassignment with `Mathf.Min` is short and keeps one name for one concept. Every use has to be updated: the floor, the min, the `<= 0` guard, both `(uint)` casts, and the `usedTime` product. Missing one would not compile, so that part is checked automatically. A local in another file that reads a path point is getting the same kind of rename at the same time.

Nothing about rounding, casting or ordering changes. Any existing behaviour test should pass unchanged. It could pin the commented example: with generateRate 0.5, 1.2 saved days and scale 1, the nest gains 2 animals.